Several types in the curve-splitting and offsetting code have names that say nothing about what they are. One is the piece of a bezier segment between two split parameters. Another is the polynomial type used for coordinates and derivatives. Readers of the splitting, self-intersection and piece-lookup code have to work out what `mrKl.CrKj` and `pUC.gUO` mean from how they are used. They should carry descriptive names, and the interval type should be usable by that name, so that each use site reads clearly. Behaviour must not change.

In this file the bezier splitting keeps `splitPoints` as an array of lists, one list per segment and indexed by `TcO2`. Each list holds what `wnV5()` returns: the intervals of a curve between its x and y extrema. `SplitBeziers` reads `xnpy` and `wnp3` from every interval after the first to build the chop parameters and chop points. The piece lookup further down picks the last piece whose split parameter is below t. All of this depends on one type, `mrKl.CrKj`, whose name gives no hint that it is an interval of a curve between two parameters. The polynomial type `pUC.gUO` has the same problem elsewhere.

I am renaming the types themselves, to `LineInterval` and `Polynomial`, and not wrapping them or adding aliases at each use site. An alias would leave two names for one thing, and the unclear one would keep spreading. Because this is a type rename, every reference across the project has to move together. In this file that means the `splitPoints` field, its allocation, the local that holds the result of `wnV5()`, the loop over `d.Skip(1)`, and the list fetched in the piece lookup. The curve class that declares `wnV5` and its `intervals` cache needs updating too, along with the offset code that uses `FindSelfIntersections`, `GnDQ` and `signPolynomial`, and the joint code that builds `curvePieces` through `SplitCurve`. Any remaining references still need a look.

Members such as `xnpy`, `CnpJ` and `wnp3`, and the ordering contract on `splitPoints`, stay as they are. A test only needs to show that splitting and piece selection give the same results as before. The project compiling cleanly is the main check.